Two finance bookkeeping rules are not enforced. When an existing account is edited in place, its code can be changed to one that another account already uses, which leaves the chart of accounts with duplicate codes. Opening an accounting period only closes the other open periods of the same year, so a period in one year and a period in another can both be open, and "the open period" becomes ambiguous. Saving such an account edit should be refused with an "already exists" message. Opening any period should leave exactly one period open across all years.

The current test name, "OpenPeriodLeavesOnlyItOpenInItsYear", describes the period behaviour: opening a period closes only its siblings within the same year. So after `OpenPeriodAsync` on a period of another year, the current month's period probably stays open as well. `GetOpenPeriodAsync` then has two candidates. The fix is to drop the year filter from the closing step so that every other open period is closed. Rejecting the open call when another year already has an open period would be the wrong fix, because users switch freely between adjust periods and years. For accounts, the duplicate-code check in `SaveAccountAsync` probably runs only for new accounts, or it compares codes without excluding the record's own id. An in-place edit that changes the code therefore slips through. The check has to apply on edits too, comparing against other accounts and excluding the record's own id, so that saving an unchanged code, such as a plain rename, still passes.

In the account test, after the valid rename of 1002, I set 100101's code to "1002" and assert that the save message contains "已存在". I then restore the code to "100101" so the delete assertions that follow keep working. I do not care about the exact wording beyond "已存在", since other paths may phrase it differently.

In the period test, I open the added period, which belongs to another year, and assert that `GetOpenPeriodAsync` now returns its id. I then open `other` from the current year and keep the existing final check. I rename the test to drop "InItsYear", because the single-open rule is now global rather than per year.